In the integer input control, setting Value to an out-of-range number fires ValueChanged even when clamping leaves the stored value where it was, for example when it is already at the maximum. Listeners then react to changes that never happened. ValueChanged should fire only when the stored value actually changes.

The Value setter checks whether the requested value differs from valu, assigns it, and clamps to minimum/maximum when checkMinMax is on. It then raises ValueChanged without checking anything else. The inequality test runs before clamping, so if valu already sits at maximum and a caller assigns something larger, the test passes. Clamping then brings valu back to maximum, and the event still fires. The existing comment even documents this. The fix is to keep the prior value in a local before assigning and to raise the event only when the clamped valu differs from it.

I keep the early inequality check, because the setter already does nothing to valu when the value is the same. Text must still be rewritten on every set, so invalid typing is replaced. The float counterparts need the same guard. One of them compares against an oldValue field, so its Escape handling probably needs a look too. A test should assign past the current bound and expect no event, and assign a different in-range value and expect exactly one event.